When a clip sits in a deeply nested folder, exporting it to MP4, M4A or M4V with name shortening turned on can still produce a full path longer than the Windows MAX_PATH limit. The shortened name comes out too long, so the export path overflows, which can probably make the file fail to write or open. Shortening should reliably make the folder, the shortened file name (with its track suffix) and the extension together fit within the path limit. That way exports from deep folders keep working.

In the shortening branch of the MP4, M4A and M4V path builders, the name budget handed to FormatVideoExportFileName is 259 minus the folder length, plus the extension length and plus the tracksSuffix length. The existing comment even says these are added, not subtracted. That is backwards. The extension is appended after formatting, so it uses up budget and has to be subtracted. The suffix is already part of the name being formatted (CAPTURE_RECORDING_FILENAME + tracksSuffix), so the budget passed in already covers it and it should not be counted again at all. As written, every deep-folder export gets a budget several characters too large, and the final path can exceed the limit.

The fix is the same in all three builders: the budget becomes 259 minus clipFilePath.Length minus the relevant extension's length, and the tracksSuffix term goes away. I am not adding a suffix subtraction, because that would count the suffix twice and shorten more than needed. I am also replacing the misleading comment. Path.Combine inserts a separator between folder and name, and I am assuming the spare character between 259 and the 260 limit absorbs it. That is worth confirming against how FormatVideoExportFileName treats its maximum length. Other callers of that formatter, and any other place with a similar 259-based budget, probably deserve a look too.

The test should use a folder long enough to force shortening, around 240 characters, with a track list that includes all audio. It should check three things from Clip_GetFilePath_MP4 with shortening on: the directory is still the given folder, the extension is still MP4, and the total length stays at or under 260. That pins the bound itself, not a particular shortened string.